Nothing in the signature job tests covers opening notes from the signature landing page on a work order. A regression in that path could go unnoticed: the notes command might not navigate, or the editor might come up read-only or hidden. I want a UI-level test that opens demo work order 1001, goes to the signature page, opens notes, and confirms the note editor is shown and editable.

The existing tests in this class open a demo work order through Jobs2Session, tap a tile to reach a signature page, then wait on view-model state. One example is the labor list test, which waits until ItemList is non-empty. I'll follow the same pattern. I open work order 1001, tap the "SignatureLandingPage" tile, and cast the BindingContext to SignatureLandingViewModel. The notes command is probably gated on permissions and on whether navigation is allowed, so before tapping I wait with Jobs3Helpers.WaitForAsync until both CanViewNotes and CanNavigate are true. Tapping too early would make the test flaky.

Next I fire OpenNotesEditorCommand through page.TapCommand. I don't want to invoke it directly, because tapping goes through the same path a user would take. Then I wait for NoteCategoryDetailPage. That page type lives under the Notes custom control views, so the test file needs that namespace imported. Reaching the page alone isn't enough. The assertion should check that the page's Editor is both shown and enabled, because a read-only or hidden editor is exactly the failure I care about. I mark the test RetryFact like its neighbours.